The optimization profit report has three faults. Sheet names that contain "*" or ":" make Excel reject the new worksheet, because those characters are not cleaned out of the name. The report also crashes when a row's last-90-day data has entries but no day with positive profit, or no day with a positive count. The 90-day chart always leaves out the last date column that is written to the sheet. Please make all three behave correctly: names with any character Excel forbids should still produce a sheet, empty-positive data should show an average of 0, and the chart should cover every written day.

Before a worksheet is added, the sheet name goes through a chain of ReplaceAll calls that turns "[", "]", "/", "\" and "?" into underscores. The last call replaces "?" a second time, which does nothing. Excel also forbids "*" and ":" in sheet names, so any name containing them still reaches Worksheets.Add unchanged and fails there. I will drop the duplicate "?" and add "*" and ":", so the chain covers all seven characters Excel forbids.

The same chain exists in the GetNameAndLink helpers in two other places. One already handles "*" but not ":", and the other matches this file exactly. I will give all three the identical set, so that a name cleaned in one place matches the same name cleaned in another. That probably matters wherever a link text has to point at a sheet created elsewhere.

The averages follow a different path. averageProfit and attemptedPnrs only check that Last90dayOptimizationsAmount is not empty. After that they filter to entries with a positive Sum, or a positive Count, and call Average. If the dictionary holds only zero or negative days, the filtered sequence is empty and Average throws, which aborts the whole report. The right guard uses the same predicate as the filter. So I will test Any with Sum > 0 (or Count > 0) and fall back to 0 when nothing matches. That also covers the empty dictionary, since Any returns false on it, so the old Count == 0 check is no longer needed. I considered a DefaultIfEmpty-style rewrite instead. I prefer the Any guard because it keeps the expression's shape and makes the "no positive days means 0" rule easy to read. The predicate runs twice, but over at most 90 entries that cost does not matter. The comment above the averages should then say that the result is 0 when no day qualifies, rather than warning about a throw.

The chart data is written from column 15 onward, newest date first, and maxShowedChartColumnIndex tracks the highest offset used. So the last written column is 15 + maxShowedChartColumnIndex. The six series ranges, ref0 to ref5, currently end at 14 + maxShowedChartColumnIndex, one column short. With three days, columns 15 to 17 hold data but only 15 and 16 are charted. I will end all six ranges at 15 + maxShowedChartColumnIndex and update the comment to match.

Some things I am deliberately leaving alone. The number-format range starts at column 10 and ends at 9 + maxShowedChartColumnIndex, and maxDateIndex is still computed without being used. Neither is part of this task. For the one-day case, the index is presumably 0, so the corrected range becomes the single cell at column 15, which is valid. I should check that the chart branch only runs when at least one column was written. If the index can stay at its initial -1 there, the old end column of 13 and the new end column of 14 would both fall before the start column, so I need to look at that guard.

Tests should pin down four things. A name containing "*" or ":" is turned into underscores and Add succeeds. A dictionary whose entries all have Sum 0, or Count 0, yields an average of 0 instead of throwing. An empty dictionary still yields 0. For three days of data, the series address for ref0 spans columns 15 to 17 on its row, with the other five refs spanning the same columns on their rows.